When the menu opens, every object listed in hideWhenMenuUp should have its widgets and tweens switched off. When the menu closes, those objects should come back in the state they had before. This works when there is one object in the list. With several, only the last one is restored properly, and the others stay hidden or disabled after the menu closes. All listed objects need to be saved and restored, not just the last.

Today MenuShown loops over hideWhenMenuUp. For each GameObject it fetches the child UIWidget and UITweener components, assigns them to the hiddenWidgets and hiddenWidgetTweens fields, and allocates fresh hiddenWidgetStates and hiddenWidgetTweenStates arrays. It then records each component's enabled flag and disables it. Because those fields are reassigned on every pass, each object overwrites the saved arrays of the one before. By the end only the last object's components and states remain, which is probably what MenuHidden reads to restore things. Every earlier object gets disabled with no record of how it was.

The recording and disabling steps themselves do the right thing, so the fix is in how the components are collected. Rather than give each object its own set of fields, I gather the components of all listed objects into one flat array for widgets and one for tweens, using SelectMany over hideWhenMenuUp and ToArray. The state arrays are sized to match, and a single pass records and disables everything. The fields keep their names and shapes, so if MenuHidden walks them index by index it should work unchanged, though I still need to check that it does. This needs System.Linq. An empty hideWhenMenuUp yields empty arrays and does nothing, and the firstRun branch stays as it is.

A test should put two or more objects in hideWhenMenuUp, with a mix of enabled and disabled widgets and tweens, then show and hide the menu. It should confirm that every component ends up exactly as it started, not just those of the last object.